The installer gives Everyone full control over the install folder, its service subfolder and the shared configuration folder under ProgramData. It also replaces the service's permissions with a single Everyone entry that holds every right and lists no SYSTEM or Administrators entries. Users only need to read and run the binaries, edit the configuration, and let the admin app query, start and stop the service. Permissions should be narrowed to those needs. The installer should also stop treating a failed `sc` call as success, because a silent failure leaves the service with permissions nobody expects.

Today `Install` calls `GrantAccess` on three folders. `GrantAccess` adds an allow rule for the World SID with `FileSystemRights.FullControl`, container and object inheritance, and `InheritOnly` propagation, so everything under those folders becomes fully writable by anyone. In `InstallService`, the `sc sdset` string has one DACL entry, for WD. It includes change-config (DC), delete (SD), write-DAC (WD) and write-owner (WO). It has no entries for SY or BA, so after install even SYSTEM and Administrators rely only on whatever Everyone holds.

I'll make `GrantAccess` take the rights as a parameter and keep the inheritance and propagation flags as they are. The program folder and the `service` folder get `ReadAndExecute`. Only the configuration path gets `Modify`, because the app writes settings there. For the service DACL, I'll give SY the usual service defaults and give BA the full set. Everyone keeps query and enumerate, start (RP), stop (WP), interrogate (LO), user control (CR) and read control (RC), because the admin app restarts the service. Everyone loses pause (DT), DC, SD, WD and WO. I'll leave the SACL audit entry unchanged.

The second problem is that `RunProcess` waits but never looks at `ExitCode`. A rejected SDDL string therefore goes unnoticed. I'll throw when the exit code is nonzero. The existing try/catch around `sdset` already turns exceptions into a user-facing message, so the failure will surface. The similar `RunProcess` in the TORMENEX setup drains `StandardOutput` before waiting. I still need to check whether this version redirects output. If it does, waiting without reading could block. Every caller with `waitForExit` now throws on a nonzero code, so I need to check each `RunProcess` caller for commands that legitimately return nonzero, such as stopping a service that isn't running.

Tests should check four things. The ACLs on the three folders should show Everyone with exactly ReadAndExecute, ReadAndExecute and Modify. `sc sdshow` after install should match the new SDDL. A non-admin should be able to start and stop the service but not reconfigure or delete it. A command that exits nonzero should raise an exception that includes the code.